When the web service can't be reached, two dashboard dialogs misbehave. The profile (billing details) dialog, opened from a tile's title, relies on a fetched profile to fill its fields. The update dialog for a product offered for download, when no cached update list exists, has no address to open. Offline, the profile dialog should still open, empty and unable to save. The update dialog should show a disabled download button. Both cases need tests.

Today the profile dialog's constructor calls MyLib.callService for getProfile and reads the fields straight off the result. It probably throws or leaves a null profile when the service is down. buttonSave_Click then calls saveProfile with no check that the connection is up. I'll gate the fetch on MyLib.is_Internet(), use null-conditional reads so the text boxes come up empty, and set buttonSave.Enabled only when a profile exists. The save path also needs an is_Internet() check before callService. Then a service that drops after the dialog opens falls through to the existing failure message, "Profile could not be Saved!", instead of failing inside the call. I'm keeping the dialog open rather than refusing to show it, because the tile click should still respond. Disabling save stops buttonSave_Click from running on a null profile.

In the update form, buttonDownload gets enabled only when app.update_url is non-null. That covers a product offered for download before any update data came from the service. For the tests, the profile test closes the service while the dialog is open and presses save, and asserts the single failure message. It then reopens the dialog and asserts save is disabled. The offline dashboard test deletes updates.xml under default_stuff_path, clicks the last tile's update link, and asserts the FormUpdate download button is disabled.